When a second batch of files is translated using the same translate view model, the progress ring does not show that the batch has finished. The completion state from the previous batch is left in place when a new batch starts, so no change is raised when the new batch completes. Each batch should start from a clean completion state, so the ring reliably shows every batch finishing.

The reset routine in the view model, the one that sets Percent to 0, BatchIndex to 1, FileTransType and CornerType to None and IsLastBatch to false, does not touch TranslateCompleteType. After a multi-file batch finishes, that property stays at MutilComplete. When the next batch on the same view model reaches the same outcome, the setter probably sees no change and raises no PropertyChanged, so the ring bound to it never registers the finish. The natural fix is to clear TranslateCompleteType to None in that same reset, next to FileTransType, rather than forcing a notification at completion time. That keeps all per-batch state being cleared in one place and gives the ring a real None-to-complete transition each time.

I will extend the existing mixed-result test rather than write a separate one. It should keep its view model instance, run the first batch, and then subscribe to PropertyChanged, recording TranslateCompleteType whenever that property name fires. It then runs a second two-file batch. The test should pin down that the recorded sequence is exactly None followed by MutilComplete. That shows both the reset and the completion notification on the reused view model. The test file also needs the LoginV2 Enums namespace imported for TranslateCompleteType.